This file no longer builds against the current enumerations. The trace-direction values it passes to the logger and the line-style value it gives task links are not members the enums accept any more. The module should compile again and behave as before: the trace entry and exit points keep logging at the same places, and task links still get a sensible line style that is valid today. The other modules that share these enums need the same treatment, so the whole code base uses one consistent set of names for trace in and out.

Right now this task module calls m_oLogger.DmpTrace with ETraceIO.SUB_START and ETraceIO.SUB_END at the start and end of SetInfoToNode and Copy. SetMdlLink and MakeTaskDfd log only SUB_START and then throw "未対応". The task-link constructor sets LineStyle to CElmLine.ELineStyle.MESH. Other modules use their own names for the same idea: MTHD_I/MTHD_O, Fm1In/Fm1Out, TR_IN/TR_OUT and IO_IN_START/IO_IN_END. The trace enumeration now settles on one pair, TRACE_IN and TRACE_OUT, so every one of those call sites stops compiling. The style and kind enums have also been renamed. ECurveMode.STRAIGHT becomes StraightLine and EItemKind.BOX becomes BLOCK, and ELineStyle probably has no MESH member any more.

The fix is to map each call site onto the new names and keep its meaning. Every start marker becomes TRACE_IN and every end marker becomes TRACE_OUT. No call is moved, added or dropped. I would rather not add aliases back into the enum to keep the old names alive, because that preserves the inconsistency the rename is meant to end. For the task-link line I pick ELineStyle.Dotted. The comment above it still says MESH, so I should look at whether it needs rewording to match.

Some details need care. This file uses ETraceIO without qualification while other files write CLogMgr.ETraceIO or Util.CLogMgr.ETraceIO, so only the member name changes and the qualifiers stay as they are. SetMdlLink and MakeTaskDfd still throw right after the entry trace, so their logs end up with an entry line and no exit line. That is not a new effect of the rename. The same renames have to reach CRect, the line model that holds DefLineMode, FBaseEditMdl and CCnst, and I still need to search for any other spot that uses the old trace, style, curve-mode or item-kind names.

To check the result, the build should succeed with no reference to any old member. A trace-output test should show that SetInfoToNode and Copy each log one TRACE_IN and one TRACE_OUT, in that order. Constructing a task link should give LineStyle equal to ELineStyle.Dotted.